Each UI test class in the test project has its own private copies of the same small helpers. These cover invoking a screen's non-public handler by reflection, running SQL against the database, and defining the silenced login and recording main-window subclasses. The copies have started to drift. One class calls its invoker `Run`, another calls it `Call`, and their binding flags differ. I want these test classes to draw on one common set of helpers, so that a fix or addition happens in one place and new tests can reuse it without copying.

In this test class I keep a private `Exec` that wraps `DataAccess.Execute` with `CommandType.Text`. I also keep a private `Run` that looks up an instance method by name, with non-public and public flags, and invokes it. `LogIn` uses `Run` to fire `로그인.Login_Click` and `MDIForm.MDIForm_Load`, and the RFID test uses it for `개인신상2.btnHandphone_Click`. `PopupSettingTests` and `MenuOpenedTests` carry near-identical bodies under other names: `Call`, and `Sql` in place of `Exec`. Only some of them include `BindingFlags.Static`.

I am moving all of this into a shared static `Harness` class in the test namespace. It will hold `Call`, `Field`, `Ctl`, `Exec` and `Query`, with `Login` and `Main` declared beside it in the namespace. Each test file pulls it in with `using static DimodeChurch.Tests.Harness`, which keeps the call sites short. I prefer this to a common base test class because the members are stateless statics, and a base class would force inheritance on xUnit classes that don't otherwise need it. Here I drop `Exec` and `Run` and rename the three `Run` calls to `Call`. The shared `Call` also includes `BindingFlags.Static`, but the handlers I invoke are instance methods, so behaviour should be unchanged. This class keeps `Scalar` and its own `LogIn`, and `Exec` calls now resolve to `Harness.Exec` through the static import.

I need to watch for name clashes. This class probably still declares its own nested login and main-window subclasses. Those must stay, or be removed in favour of the shared ones, without colliding with the namespace-level `Login` and `Main`, and nested types take precedence, so I'll check which one each use resolves to. The existing tests should pass unchanged, which is the real check that the shared helpers match what each file relied on.